In the allocation form, the field that holds the document number from the last successful save has a name that suggests a currency code. That name misleads anyone reading the save, update, rename and journal-posting logic. Comments have to explain that it actually holds the old document number. The same kind of misnaming exists in the other editor forms. I want the field renamed so that its name says it is the stored document number, with its comments updated to match. The form's behaviour must not change in any way.

Today the form keeps a field called currencyCode. Apart from its declaration, every use of it treats it as the document number the record is stored under. It is set to docNo after a commit in both the insert and the update paths. It is compared against docNo to decide whether itemUpdater.BuildDeleteQuery should move lines filed under the old number. It is used to check through dataAccess.Count that the previously saved record still exists. It is written back into codeEdit.Text when a rename is refused. It is the WHERE value of the header update and the key for reading the old lines inside the batch. It is passed to calculator.DeletePayment and recordLoader.DeleteJournal to clear postings under the old number. It also appears in the per-line check that repeats the cost posting when the date or number differs from the last save.

None of that has anything to do with currency. The cause is just a poor name. It forced comments like "currencyCode holds the number from the last successful save" to carry the real meaning. Someone skimming DeleteJournal or the payment posting could easily think a currency value is being passed where a document key belongs.

I'll rename the field to currentNumber and update every reference and every comment that mentions it. I could keep the name and lean on the comments, but the comments already exist and the confusion persists, so that does not solve anything. I could also derive the old number from somewhere else instead of keeping a field. That would change behaviour, though: the field is the baseline captured at load and after each save, and the rename and repost logic depends on comparing against it. A plain rename keeps the semantics exactly. The sibling forms are getting the same treatment, defaultUnit and ownerCode becoming currentNumber and currentCode, so the naming ends up consistent across the editors.

The rename has to be complete. The declaration and any assignment in LoadDocument or the form's initialisation probably live elsewhere in this partial class, possibly in another part file, and they still need a look so the build does not break. I also need to confirm that no member called currentNumber already exists in the class, since that would silently alias or shadow. I should check whether anything outside the form reads the field by reflection or by name, though for a sealed form that is unlikely. Separately, I want to make sure no other field in the form really holds a currency code that someone might now wrongly assume was this one.

Comparisons must keep their direction and operands. Some places call currencyCode.Equals(docNo) and others docNo.Equals(currencyCode), and the per-line check compares with codeEdit.Text rather than docNo. I will only swap the identifier and leave the receiver and argument order as they are. The string resolver keys and message formats passed alongside the field stay the same.

Tests should confirm that nothing changed in behaviour. Saving a new document and then saving again with a different number should move the lines and the journal to the new number. An update whose stored record was deleted elsewhere should show the message and reset the mode to None. A rename refused because of changed lines should restore the old number in the code editor. Changing only the date should still repeat the cost posting for each affected line.